In the house heist, the HUD's OK button is not tied to the backpack. Opening the backpack does not bring the button up, and closing it does not put the button away, so the player can be left without a way to confirm packing, or can see a stray OK while simply exploring. The button should appear whenever the backpack opens and disappear when it closes. The house tests should also cover that clicking a typed item a second time shows the backpack help text and packs nothing. They should also match the scene dump, which now lists active images.

Today the scene controller's open path returns false early when the backpack cannot be opened. Otherwise it only sets Persistence.GameData.gameState to BACKPACK. CloseBackPack hides Backpack.Instance and sets the state back to HEIST. Neither touches Hud.Instance.buttonOk, so the OK button's visibility has nothing to do with whether the backpack is actually open. I want the button to follow the same two transitions that already switch the game state. I will turn it on just before the state becomes BACKPACK and off right after Backpack.Instance.Hide() in CloseBackPack. I keep this in the scene controller rather than pushing it into Backpack's show or hide. The controller already owns the state switch, and the HUD is a scene concern. The early return is covered naturally: a refused open never reaches the line that shows the button.

In the house test, I will click the wide item a second time after the first wait. That should show DialogText with Local.Instance.Value("backpack_help"), and Backpack.Instance.items should stay empty, proving the click explains packing instead of stashing anything. The sequence "click OK, click Backpack, show" gets a "wait 1" before the show. That is probably needed because the reopened backpack only settles its free and taken boxes after a frame.

The scene dump now prints an "images:" line for active images, which the menu and ending tests also rely on. So the resume-screen assertion has to expect "images: ResumeBackpack" between the heat percentage and the continue text. The rest of that long expected string, and the Neighborhood check after Continue, stay as they are.